When the level resets after a failed run, santa returns to its start position and rotation and its Rigidbody2D is made kinematic. It keeps whatever speed it had, though, so it can drift or spin away from the start point before play is pressed again. After a reset, santa should sit still at the start.

Today the reset branch in menu_effect puts santa at santapos, applies the identity rotation and sets isKinematic on its Rigidbody2D. The comment there says this keeps the body at the start point. That only holds if the body has no speed left. Setting a body kinematic turns off gravity and forces, but the linear and angular velocity it carried at that moment are not cleared, so santa can keep moving from the start point. The fix is to zero velocity and angularVelocity right after the kinematic switch, and to update the comment.

I could also make the body static or freeze its constraints, but other code probably expects a kinematic body to flip back to dynamic on play. Clearing the speed is the smallest change. The same reset logic appears in santa_effect, cloudesantaeffcet, cloudesantaeffect19, windcoll, mountcoll and probably other scripts, so they all need the same two assignments. A test should reset santa mid-fall while it is spinning, then check that over the next physics steps it stays exactly at the start position with zero rotation.